The print document type enumeration is being renamed across the business logic to a consistent set of names: TransactionBill, Receipt, ExpenseNote, Undefined and others. The expense-note code still uses the old all-caps EXPENSENOTE member, so it no longer matches the enum and the build fails. Both expense-note paths should refer to the expense-note document type by its new name and keep counting prints on the original receipt exactly as before.

In both expense-note routines I add the article to the new transaction. Then I call AccountPrintOperation on originalTransaction, using the print doc type that PrintDocTypeHelper.GetPrintDocType resolves for PrintDocType.EXPENSENOTE. After that, if a DSM exists, I compute the expense-note signature. The comment says the print count is recorded before signing so that the signature covers it, and that order must not change. PrintDocType is being renamed across the code base: Bill becomes TransactionBill, None becomes Undefined, FiscalReceipt becomes Receipt, and the template switch now matches on ExpenseNote. So EXPENSENOTE will no longer resolve, and this file has to follow.

The fix is to swap the member name at both call sites, PrintDocType.EXPENSENOTE to PrintDocType.ExpenseNote. I don't want an alias or a mapping layer. Every other caller is moving to the new names too, and keeping an old spelling would only bring back the inconsistency. I change nothing else: the quantity stays 1 and the signature call stays after the accounting. A test should check that generating an expense note raises the ExpenseNote print counter on the original transaction by one before the signature is calculated, and that the template lookup for ExpenseNote still returns the expense-notes template.